On the registration pane, the Country combo box can be given a value that none of its rows has. This happens when the machine's region is not on the country list. The combo then selects nothing, which is correct. But when the user then picks a country with the mouse, that pick either fails with an error or is not reported. It should be reported through ValueSelected, and the combo's Value should become the chosen country's code. Users cannot register otherwise.

The Obtavo ComboBox wraps a Janus GridEX drop-down. When Value is set to a code that matches no row, such as "ZZ" against a list of "CA" and "DE", no row is selected, and ValueSelected correctly stays silent. The failure probably comes after that. The unmatched value leaves the combo's internal state pointing at nothing: a null current row, a stale position, or a pending value that never resolves. When the user moves to a row in the drop-down and releases the mouse, the code that reports the pick then dereferences that empty state and throws, or it compares against the unresolved value and skips the event. I still need to read the mouse-up and close handlers to see which it is. The fix should be to clear or reset that state once no row matches, so that a later pick is handled exactly like any normal pick. The alternative, special-casing mouse-up, would leave the combo inconsistent elsewhere.

The test should follow the real path as closely as possible. It sorts the view by Description, as the pane does, sets the unmatched value and asserts that nothing fired. It then drops the list down, moves to the second row and raises OnMouseUp by reflection, since that method is protected. Finally it closes the drop-down and asserts both that the reported row's AlphaCode cell is "DE" and that Value is "DE".